The redeem code page lacks a success section that appears once a code is redeemed. It also lacks a terms-of-use link that opens the regional gift card terms. Users get no confirmation after redeeming. The success section should stay hidden until the view model reports a successful redemption.

Today the RedeemCodePage constructor only calls InitializeComponent. Nothing in the code-behind reacts to RedeemCodeViewModel.ShowRedeemSuccessGrid. The markup is gaining a RedeemSuccessPanel, a ViewDetailsButton and a TermsOfUseButton, and the panel's visibility has to follow that flag. I could bind Visibility in XAML, but that would probably need a bool-to-visibility converter. Instead I hook Loaded. In it I cast the DataContext to RedeemCodeViewModel and subscribe to PropertyChanged, then set the panel to Visible or Collapsed. I unsubscribe before subscribing so a repeated Loaded does not attach the handler twice. I call the handler once with null args so the initial state applies even before any property changes.

Edge cases: the handler ignores which property changed, which is cheap, and the cast assumes the DataContext is always this view model. The XAML needs the new elements and the terms link wiring. The test should show the panel Collapsed when ShowRedeemSuccessGrid is false, holding the success message and view-details text. It should also show the terms button carrying the terms string and opening the regional terms URI through WebBrowserTask.